When an existing daily entry is opened in the daily info dialog and saved, its date silently changes to today. Opening the dialog and pressing OK is enough to cause it, even without touching the time field. A user who edits yesterday's temperature finds the record moved to the current date. Editing the time should change only the time of day, and the record should keep its own date.

In the constructor, setting textBoxTime.Text to m_data.Time.ToShortTimeString() fires textBoxTime_TextChanged, because the handlers are already attached. That handler assigns the result of DateTime.TryParse straight to m_Time. A string holding only a time parses onto the current date, so m_Time becomes today at that time. I'm not widening the time box to show the full date, because the field is meant to hold only a time. I'm also not skipping the handler during load, because later edits would hit the same date loss. The fix is to rebuild m_Time as m_data.Time.Date plus the parsed TimeOfDay, and to update the constructor comment to match.

The label suffix check also needs to compare against enUnits.Metric, the name the units enum goes by. Tests should cover three things. Entering 8:30 on a record dated 2 March 2026 should save that same date at 8:30. Cancel should leave the original time untouched. When the temperature text does not parse, it should turn red, and leaving the box should restore the record's value.